RedirectingMessageHandler has no coverage for a redirect whose Location header is relative. Such a target has to be resolved against the address that sent the redirect, and a test should prove this so the behaviour cannot regress unnoticed.

The tests for RedirectingMessageHandler already run against a LoopbackListener. One of them covers a listener that keeps redirecting until the handler gives up after the first send plus MaxAutomaticRedirections more. None of them covers a Location that is only a relative path such as "landing". Servers often send that, and the handler has to resolve it against the URI that answered, not against some unrelated base. I still need to check how the handler resolves it.

I'll add a test that sends a GET to "start" on the listener's BaseUri. The first reply is a 302 with RedirectLocation "landing". Before that reply a flag is set, and after it the listener hands off to the existing Answer helper. The test should pin down the exact order of requests the listener records, "GET /start" then "GET /landing", so that the second request is shown to land on the same listener. It should also check that the final body is "landed", which shows the redirect was followed to the end and the 302 was not returned.